When a secondary address search finds a meter at a primary address that a device already in the list uses, the found meter takes over that device's row, so one of the two disappears. Both should stay listed, each in its own row.

Today the progress handler matches a reported device to a row only by its formatted primary address. A meter found during a search at address 1 therefore lands in the first row showing address 1, which is the listed device's row. That row gets reused instead of a new one being added. Outside a search, address-only matching is probably still what refreshes rows after reads, so I keep it there. While _SucheGestartet is set, I also require the ID column to match the found ID, formatted with _formatIdentnoWithBlanks. Matching only by ID in every case would change behaviour outside a search, so I avoid that. If a found meter has both the same address and the same ID as a listed row, it still reuses that row.

The existing test for two meters sharing a last digit should be extended. It should first write a table with a device at address 1 and start the form so that this table is probably loaded rather than cleared. What the false argument to Ui.Start means still needs a look. After the search, the test should check that "00 001 000" sits beside the three found meters, giving four IDs in that order.